The header comment at the top of the ladder and lobby file is out of date. It still says the file switches the query identity between Steam web sign-in and the local account, and it lists identityBridge and publicLaunchSteamAccount as shared state. Readers should get an accurate summary of what the file does today.

The summary says the file does four things: it builds the ladder header and captions, loads Steam avatars, switches the query identity between Steam web sign-in and the local account, and docks the lobby surface. It also names identityBridge and publicLaunchSteamAccount among the shared fields. The identity switching and those two fields are no longer this file's job, so the comment now points maintainers at state they will not find here. Several other file headers in the project are being trimmed the same way, and this comment needs to match that.

I am only rewriting the comment. I am not putting the identity-switching behaviour back to fit it. I keep the claims that still hold: BuildLadderSeasonChoices always ends in UpdateLadderSeasonStatus, avatar loads recheck epoch, the selected client and the border binding after each await, and AttachLobbySurface detaches the old surface before adding the new one. Runtime behaviour does not change, so there is nothing to test. I still need to search this file for any leftover identityBridge or publicLaunchSteamAccount references before I trust the shortened field list.